The compiler's object model can only describe a POU as a function block with a name and pragmas. It cannot represent functions or programs, and it cannot hold a POU's variable declaration worksheets or its methods. It also does not fit alongside the other named IEC types of a project. The model needs to cover all three POU kinds with their declarations and methods, and it must be serializable, so that projects can be compared and processed in full.

Today ProgramOrganizationUnit is a standalone class with its own Name, a Kind drawn from an enum that only has FunctionBlock, and a Pragmas dictionary. It has no parent, no children, and nothing tying it to the rest of the project tree. Variable is being reworked into a CompilerProjectNode, and VariableWorksheet now groups variables. A new abstract IecType sits on CompilerProjectNode and carries IsSafeType and an IecTypeKind covering Function, FunctionBlock, Program and Structure. So the POU should derive from IecType and be marked [Serializable]. Name then probably comes from the node base, which means I drop the local property.

I add Function and Program to PouKind. Rather than storing a second kind, I map PouKind onto IecTypeKind in the override, so the two kinds cannot drift apart. That mapping sends anything that is not Function or FunctionBlock to Program, which is fine while the enum has exactly three members. Both collections are created in the default constructor as CompilerProjectNodeCollection with this as owner, so children get parented. The (name, kind) constructor needs to chain to it, and I should check that it does. Tests should pin the kind mapping for each PouKind value, check that the collections are non-null and parented in both constructors, and confirm that serialization round-trips.